Several test classes each repeat the same steps to log in as admin in a chosen unit and show a fresh main window. The copies have begun to differ, so a fix in one misses the others. I want every test to log in the same way, through one shared routine.

Open<T> in this test class drives FormLogin itself. It fills txt_username and txt_password with "admin", picks the cmb_unit index, clicks btn_login and closes the login form. It then closes any existing AppGlobal.formmain and shows a new FormMain as AppGlobal.formmain. Only after that does it click the menu item whose text is the VC_PAGENAME for the url. The shared Gui helpers, BaseInfoTests and this class each keep their own copy of these steps, so they drift. Gui's OpenForm can't be reused here, because it opens the page through main.OpenModel, and this test exists to exercise the real menu click.

So I'm moving the login half of OpenForm into its own Login(unit) that returns the FormMain. OpenForm, BaseInfoTests and this Open<T> all call it, and Open<T> keeps its menu click and its assertion on the MDI child's type. One thing still needs a look: this copy closes the previous AppGlobal.formmain, and I have to confirm the shared Login does too, or main windows may pile up across tests. The Answer dialog helper is being shared in the same pass, so BaseInfoTests and the station tests stop carrying their own copies. The existing page tests should still pass in both units.